`EnumHelper.GetNumericValue` now returns a nullable number instead of a plain int. Because of this, the breeding output log search no longer builds its "leavingModes" parameter. The filter needs to work again and send the same digit string for the selected leaving modes, so searching outputs by leaving mode behaves as it did before.

The output log query turns `filter.LeavingModes` into one string. It takes each mode's numeric value from `EnumHelper.GetNumericValue`, formats it with `ToString(CultureInfo.CurrentCulture)`, and concatenates the results. When the filter is empty it passes null. Now that `GetNumericValue` yields a nullable int, that call stops compiling, because `Nullable<int>` has no `ToString(IFormatProvider)` overload. The same break hits the other callers that feed the result to `SetInt32`, for the leaving reason, the covering type boar origin and the culling cause mode. Each of those needs the same treatment.

I'll unwrap with `.Value` rather than use `GetValueOrDefault` or skip nulls. A leaving mode in the filter should always map to a number. Substituting 0 or silently dropping a mode would change which outputs the stored procedure matches, and nobody would notice. With `.Value`, a mode that has no numeric mapping throws `InvalidOperationException`, which at least makes the problem visible. A test should pin down that several selected leaving modes produce the concatenation of their numeric values, in filter order. It should also check that an empty or null `LeavingModes` still sends null.